In the model write code, the conditions that decide whether to build write instructions for a model and for each criterion group wrap two of the four category/level modification checks in stray parentheses. The logic is correct, but the grouping implies a precedence that isn't there and confuses readers. The checks should read as a plain, flat chain with unchanged behaviour.

In InstructionWrite, the test ORs IsCreateInstruction() with the _Modifier flags of _Categorie1 through _Categorie4, with the middle two set off in their own parentheses. ListCrit does the same for each SCritMod, parenthesising _Niveau2 and _Niveau3. Every operand is joined with ||, so the parentheses change neither the result nor the short-circuit order. They only suggest a grouping or special case that doesn't exist. Someone adding a fifth category, or changing one operator to &&, could easily misread the intent.

I'll remove the inner parentheses in both places so each condition is a single flat OR chain in the same order. Since || is associative and evaluates left to right either way, side effects and short-circuiting stay the same. Nothing else depends on this. A test would only need to confirm that instructions are still produced when exactly one of the four flags is set, when only creation applies, and not when none are set.